The place detail page asks the server for comments with a page size of 30 written out separately in four places: the first detail load, the refresh button, and the two "load more comments" paths. Tuning that size means finding and editing every copy, and they can easily drift apart. The page size should be set in one shared place so that all four requests always agree.

Today the page passes the literal 30 as the comment count in four calls. GetPlaceDetail(pictureId, 30, 0, this) is used on first load when placeDetail is null and again in ApplicationBarIconButton_Click for refresh. GetPlaceComment(30, offset, pictureId, this) is used in the paging handler, where offset comes from placeDetail.data.comments.commentarray.Count(). It is used once more in the branch that shows the bar, calls SetAddMoreVisible(true) and passes commentCount. Nothing ties these numbers together, so changing one and missing another would give the first page one size and later pages a different one.

I'll replace each literal with a named value, PLACEDETAIL_COMMENT_LIST_NUM, on the existing ConstData class, which probably already holds shared settings like this. A private const in this page would also work, but ConstData keeps the value next to other tunables where it's easy to find. I still need to check that ConstData has this member set to 30, and add it if it doesn't, so behaviour stays the same. Paging offsets come from counts and not from multiples of the page size, so they aren't affected. A check should confirm that the initial load, the refresh and both load-more paths all send the same count, and that with 30 the requests match what they send now.